When a cached asset bundle no longer matches the MD5 in its manifest, the app shows the "There was an error loading assets. Please restart the app." modal. Tapping Restart does not help, because the app keeps trusting the bad cache. A restart should download the bundle again so the user can recover.

When the preloaded package's hash, m_PendingMD5Hash, differs from m_AssetBundleVO.MD5, the asset manager logs an error and calls HandleLoaderOnFailure. That puts up the error modal with a Restart button. Nothing clears the cached record of the hash, though. On the next launch the loader probably sees the stored MD5 file, treats the bundle as cached again, fails the same check, and the user is stuck in a loop. The simplest fix is to act right at the mismatch. If m_IsCached is set, I null out m_CachedMD5Hash and delete the file at m_CachedMD5Path before reporting the failure, so the next start has no cache record and fetches the bundle again. A bundle that isn't cached is not touched, since it doesn't come back from disk.

I'm not touching the bundle file itself. Removing the hash record should be enough to force the download, but how the cache check reads that file still needs a look. I'll extend the existing test instead of writing a new one. After the modal appears, I drain the server log, tap Restart, and assert that the app reaches MainView and that LibraryMainViewAssets_SD_Android_1.unity3d is served with a 200. The test gets a name that says this.